The Email Capture form's rules list has its own copy of the rule for when a double-click opens a rule: a row cell or the row indicator, and not with the right mouse button. The server form's Edit grids already share this rule. The two copies should not drift apart, so the rules list should follow the same behaviour as those grids.

Right now gdRulesList_DoubleClick gets the DXMouseEventArgs itself and runs gvRulesList.CalcHitInfo at its location. It turns the HitTest into a string and compares it against "RowCell" and "RowIndicator". It opens the rule only when the button is not the right one. frmServer already has OnRow for this same decision, and its summary says it matches: on a row cell or the row indicator, and not with the right button. That function is Private to frmServer, so I make it Friend Shared and have the rules list call it. I prefer this to keeping a second, string-based copy in this form.

Making it Shared only compiles if OnRow uses no instance members of frmServer, so that needs a check. OnRow works out the view from the sender: for a GridControl it takes MainView. I should confirm that gdRulesList's MainView is gvRulesList. If the view is not a GridView, OnRow returns True, which opens the rule. A test should show that a double-click on a cell or on the row indicator opens the rule. It should also show that a right-button double-click does not, and neither does one on empty space or a column header.